Several places in the common code wrap arguments in explicit casts that do nothing: counts cast to long before a storage-size calculation, a config value cast to int before multiplying, a cooldown cast to double before adding seconds, and a data container cast to an interface before calling it. These casts make the call sites harder to read and suggest a conversion that does not matter. I want them gone, with every calculation and call giving exactly the results it gives today. Storage occupancy for ammo and store items in particular must not change.

In this file, the ammo branch calls GetStoreItemOccupySize for drone, missile and normal ammo, casting ammoCount to long each time. GetSelfOccupySize does the same with m_readOnlyInfo.m_itemInfo.m_count, and GetSelfSingleItemOccupySize with its int count. The occupy-size helper probably takes a long count, so an int argument widens implicitly and the cast adds nothing. The same kind of noise sits elsewhere: an (int) on m_confInfo.UnitCount in the per-wave unit total, a (double) on GetScanProbeRechargeCD() inside AddSeconds, and an IGuildMemberListDataContainer cast on m_dc before UpdateMemberDynamicInfo.

My plan is to drop the casts and pass the values directly, and not to change parameter types or add overloads. That keeps the hotfix bridge paths, __Gen_Delegate_Imp1235 and __Gen_Delegate_Imp2491, untouched. Only the fallback call changes, so the delegate signatures stay as they are.

The danger is overload resolution. If GetStoreItemOccupySize has an overload taking an int or some other count type, removing the cast could silently send calls to that overload, so I need to check every overload against each config type: drone, missile, ammo, and the cached m_confInfo. I also need the real types of ammoCount and m_count. Widening an int or uint to long keeps the value, but if either is a ulong, dropping the cast either fails to compile or picks a different overload. The other files need the same checks. UnitCount must already be an int, or the multiply must still compile to the same int result. GetScanProbeRechargeCD must return a numeric type that converts implicitly to double. And m_dc must be declared so that UpdateMemberDynamicInfo resolves to the same interface method without the cast. Explicit interface implementations are the thing to watch there.

A test should pin occupy sizes before and after for each ammo type, for zero, one, and a count that exercises the round-up rule the comments describe. It should cover both GetSelfOccupySize and GetSelfSingleItemOccupySize, and include a fairly large count to confirm nothing narrows. For the other files, it should pin the turret unit total, the recharge-cooldown comparison, and the guild contribution updates.